A PlayMaker dialogue action whose title is left at Null never finishes, so the FSM state holding it hangs. An action with nothing to play should finish at once and let the state move on, as designers expect for an empty or placeholder dialogue step.

Today the dialogue action's OnEnter calls Finish only inside the endAction callback it hands to DialoguePanel.Instance.Play. With dialogTitle set to DIALOG_TITLE_TYPE.Null, the panel probably has nothing to show, so endAction never runs and the state waits forever. The same hang happens when DialoguePanel.Instance is null, because that path never calls Finish either. I want to guard the Play call with both conditions and add an else branch that finishes straight away. That is better than forcing the callbacks to fire for a dialogue that never plays. Real dialogues still finish only after endAction, once the board has gone.

In the dialogue tests I run the "fsm PlayMakerDialog" command with no title set. Then I assert that the first action of the first state on FsmHost's PlayMakerFSM reports Finished. In the same file I also reset the CG group with Show(CG_TYPE.Null) in place of CloseAll. I assert that the forge stays inactive, and that a later Show(CG_TYPE.Forge) still opens it. I still need to check how the group code handles the Null type.